The enemy animation script, like several other scripts in the project, is cluttered with redundant casts. Every access to the renderer goes through an explicit cast of `this` to Component, and the velocity and the zero literals are boxed to object by hand. The code is hard to read and hard to review, and it does not look like normal Unity C#. I want these scripts tidied so that members inherited from Component are used directly and the needless casts are gone. Enemy behaviour must stay exactly the same: facing, sprite frames, the hurt flicker, and the restore after a hit.

In `Update`, `EnemyAnimation` reads `swordHit` from the enemy's `EnemyMover` into `hurtAnim`. It then takes the `CharacterController` velocity and stores it in `enemySpeed` with an explicit `(object)` cast. Facing is chosen by comparing the z and then the x component against zero. That comparison goes through `RuntimeServices.InvokeBinaryOperator` and `UnityRuntimeServices.GetProperty`, and each zero is written as `(object)0`. Depending on the sign, it calls `SetSpriteAnimation` with a different column and sets `enemyTurn`.

When hurt, it swaps in `hurtEnemy` and randomises `_Emission` with one channel held at 0.5. The `hurting` flag makes the restore to `normalEnemy` and a flat 0.5 grey run once. `SetSpriteAnimation` computes the UV offset and scale and writes them to the material. Every one of those material accesses is spelled `((Component)this).renderer`.

None of these casts does anything. `EnemyAnimation` derives from MonoBehaviour, so `renderer` is already an inherited Component member, and the cast resolves to the very same property. `enemySpeed` is probably declared as object, since it is only ever read through `GetProperty`. Assigning the velocity to it boxes implicitly, so dropping `(object)` gives the same value.

The same holds for the zero literals. Writing `0` where `(object)0` stood still passes a boxed int to `InvokeBinaryOperator`. The runtime comparison receives the same operand types as before, so the facing logic cannot shift. I am deliberately not retyping `enemySpeed` as a Vector3 or replacing the dynamic comparisons with plain float compares, even though that would read better. Changing a field's type could affect serialization or other readers, and it would turn a cleanup into a behaviour change that needs its own review.

The same pattern runs through the other scripts: `EnemyMover`, `EnemyCreated`, `AutoTyper`, `AutoDisable`, `CharacterRotate`, `FadeOutOnMove` and `FadeOutOnTilt`. They use `transform`, `gameObject`, `audio` and `guiText` directly, and the hand-built string concatenation in the log messages becomes ordinary `+` concatenation. The trap in this kind of cleanup is shadowing. `EnemyCreated` has locals called `gameObject` and `gameObject2` holding the spawned enemy. If the qualifier were simply dropped, `Object.Destroy(gameObject)` would destroy the new enemy instead of the spawner. Those locals need renaming, for instance to `enemy`. In `EnemyMover`, the unused `GameObject gameObject` local from `Instantiate` would likewise shadow the member in the Destroy call, so I drop it. In `EnemyAnimation` I see no local named `renderer`, so the bare name is safe here. Before touching each remaining script, I still need to check it for locals that collide with inherited members.

A test, or a careful play-through, should pin down the facing logic. Negative z gives column 0 and `enemyTurn` 0. Positive z gives column 2. Negative x gives column 1, and positive x gives column 3. Z takes priority over x. The hurt path should still flicker with random emission while `swordHit` is true. It should restore the normal texture and 0.5 grey exactly once when the hit ends. The sprite offset and scale written to `_MainTex` should match the values computed before. On the spawner side, the spawner object must be destroyed and the instantiated enemy must survive with `min` and `max` set.